Loading a save game, or the global save, reads back whatever object types the file names, not just the game's own save data. A tampered or foreign file can make the loader create arbitrary objects. Loading should accept only what a real save holds: the game's save classes and the standard collections and basic values inside them. Any other type should be refused with a clear error naming it, so the file is skipped rather than read. The file handle should also be closed when a load fails.

Right now `Utils.Load` builds a plain `BinaryFormatter`, opens the file, calls `Deserialize`, casts the result to `GameState` and then closes the stream. The formatter resolves every type name it finds in the stream, so whatever a file names gets built before the cast is even checked. If `Deserialize` throws, `file.Close()` never runs and the handle stays open. The global save loader in `MainGameController` has the same shape.

Checking the type after `Deserialize` returns would be too late, because the objects already exist by then. Moving to another save format would break every existing `.dad` file. So I'll give the formatter a `SerializationBinder` with an allowlist. `BindToType` resolves the name through `Type.GetType` and throws a `SerializationException` saying "A save file may not hold type" plus the name, both when the type can't be resolved and when it isn't allowed. The list holds the save classes (`GameState`, `GlobalSave`, `Dadsona`, `PartDTO`, the date, Fungus and actor state types, the serializable vector and quaternion), plus `string`, `int` and `float`. Generics are matched on their definition, and every type argument is checked in turn. That covers `List<>`, `Dictionary<,>` and `KeyValuePair<,>`. It also covers the internal `GenericEqualityComparer`1` that dictionaries serialize, which I have to fetch by name from the assembly that holds `EqualityComparer<>`. Arrays are checked by their element type. Matching is on exact types, so a subclass of an allowed class is still refused. I still need to check every field in the save classes against this list, for example for any bool or byte fields.

Both loaders get the binder. Load and save paths all move to `using` blocks so the streams close on any exception. A test should write a `GameState` whose `dadsona` is a serializable subclass of `Dadsona` and open the load menu. It should then check that no rows appear and that the log contains the refusal naming that subclass.